Nothing in the home shell opens the exercise library. It is reached only at the end of an exercise trained on its own, and tests have to push the page directly to get there. Users should be able to open the library from the right slide menu, the same way they already reach the help page, so that it is always a tap away.

The right slide menu, RightSideMasterPage, holds the rest timer's seconds entry, the start/stop button, a "Help" button and the close button. The help button hides the menu through HostPage()?.HideMenu() and then navigates. No page in the home shell has a way into AllExercisePage. I will add an exercises button that follows the help button's pattern exactly: hide the menu, then push AllExercisePage through PagesFactory.PushAsync. I will put it before Help in the StackLayout's children. That fits better than adding an entry point on a particular page, because this menu sits on every page. The label comes from Resx.AppResources.Exercises rather than a literal like "Help". I still need to confirm that this resource exists and reads "Exercises". If HostPage() returns null, the menu simply isn't hidden and the push still happens, which matches how Help behaves. I will also update the class comment.

On the test side, the InApp helper that pushed the library directly, OpenTheExerciseLibrary, is no longer needed. Its replacement only finishes onboarding. The test then has to reach the library by tapping its way through the UI, ending with "Exercises", so that it pins down that the menu entry really opens the library.